The Nearby connection class offers Connect, Reconnect and Disconnect, but all three are empty. A caller that loses a link cannot ask for the same endpoint again, and cannot drop the link it asked for. The class also has no record of which endpoints are connected, so the server's connection cleanup and connection checks cannot learn which Nearby peers are still up. Separately, the discoverability branch of the Bluetooth receiver reads the scan mode the wrong way. The wanted outcome is working Connect, Reconnect and Disconnect, a way to query the connected Nearby endpoints, and a correct read of the scan mode.

At present Connect, Reconnect and Disconnect each wrap an empty body in a try/catch, so a call does nothing at all. RequestConnectionAsync takes a user id and an endpoint id, builds a ClientLifecycleCallback around OnConnectionEventRedirect, and then calls ApiClient.RequestConnectionAsync. Nothing keeps hold of those ids afterwards. Once the request has gone out, the class has no memory of which endpoint it asked for, and that is why the three methods cannot be filled in as things stand.

My plan is to store the user id and endpoint id inside RequestConnectionAsync, before the request is made. Connect then asks for the stored endpoint again, but only when an id exists. Disconnect calls DisconnectFromEndpoint on that same id. Reconnect runs Disconnect and then Connect. This keeps one "current" endpoint, which is the model the parameterless API already implies. Keeping a separate target per caller would need signatures these methods don't have. Connect discards the task from RequestConnectionAsync, which means any failure inside it goes unobserved, so RequestConnectionAsync needs to keep catching its own exceptions.

To know which links are up, I don't want to query the Nearby client. The lifecycle callbacks already report link state through ServerEventArgs with EventType ContectorState, an NBID, and a bool in Value. So in the constructor I wrap onConnectionEventRedirect in a lambda. The lambda first records the event, then forwards it with ?.Invoke, which means a null handler still works. The record is a HashSet of endpoint ids: the id is added when Value is a true bool and removed in every other case. Events of other types, and events with a null NBID, are ignored. Callbacks may arrive on other threads, so reads and writes lock the set. ConnectedNBIDs returns a copy of the list so callers never enumerate the live set. The server's GetConnectedNBIDs can then be built on ConnectedNBIDs rather than on the Connection object it used before. That part still needs checking on the server side, including its null handling when apiConnecton is missing.

The scan-mode fix is small. The code currently casts GetParcelableExtra(ExtraScanMode) to string. That extra is an int, so the read should be GetIntExtra with -1 as the default. The Java.Nio using no longer appears to be needed here, so I'll remove it.

Tests should cover these cases. A ContectorState true event followed by a false event for the same NBID should leave it out of ConnectedNBIDs. Events that are not ContectorState, or that have a null NBID, should not change the set. A non-bool Value should count as down. Calling Connect or Disconnect before any request should do nothing. After a request, Reconnect should disconnect and then request the same endpoint again.